When an outdoor RF import fails partway through, the stored data ends up damaged. Rows saved before the failure are already committed. The cleanup that follows then wipes a whole date's data for the user's country, including data that was there before the upload. Any error in that cleanup is silently ignored.

A failed upload should leave the database exactly as it was before the attempt: no partial rows and no lost earlier data. The user should still see the same failure message.

Right now the import runs inside a TransactionScope created with TransactionScopeOption.Suppress. Each save therefore commits on its own, and the configured 2-minute timeout and ReadUncommitted isolation level do nothing for these writes. On an exception, the catch disposes both scopes and calls RfController.DeleteAllOutDoorByDate with rfDate and AppUser.GetCountry(), swallowing any error from that call.

That cleanup has several problems. rfDate holds only the date of the last row reached, so rows already saved under other dates stay behind. The delete removes everything for that date and country, not just what this upload added, so earlier good data is lost. If the delete itself fails, nobody finds out.

I could keep Suppress and make the cleanup smarter, for example by tracking every date touched. That still can't bring back data that existed before the upload, and it still leaves a window where partial data is visible. The cleaner fix is to change the scope to TransactionScopeOption.Required. The delete inside the loop and every save then enlist in one transaction, and disposing without Complete rolls all of it back. With that in place, the compensating delete in the catch is wrong and goes away, and its comments and the note on rfDate get rewritten. The error message and the false return stay as they are.

There are things I still need to check. The success path must call tranScope.Complete, or nothing will ever commit. The saves made through SharedDbConnectionScope should genuinely enlist in the ambient transaction. The 2-minute timeout now actually applies, so a very large file could abort and roll back where it used to succeed. A test should force an exception midway through an import over pre-existing data for that date. It should then assert that the earlier rows are unchanged, none of the new rows exist, and the error message is returned.